In library mode, the cultural card sub-activity gets its ActivityId from the library's id rather than the card's id. It should be derived from the card's own id so that each card's sub-activity is identified correctly and matches the sentence keys built for it.

Right now the sub-activity id for cultural cards is built from the field _activityId with the fixed index 48 appended. The comment next to it even says that in library mode the field holds the library id while the activityId parameter holds the card's id. So every card in a library probably ends up with the same sub-activity id. Meanwhile the title lookup just below already uses the parameter, with keys like activityId + "_48_T". The id and the sentence keys therefore disagree, and cards can't be told apart by their id.

The fix is to build the id from activityId.ToString() + subActivityIndex, the same source the sentence keys use, and to reword the comment so it states that the parameter is used, not the field. Outside library mode the two values are presumably the same, so behaviour there should not change, though I still need to confirm that. A test should load two cards from one library and check that each sub-activity's ActivityId carries its own card's id followed by 48.